A value with a unit that is written to XML and read back does not come back unchanged. The XML text holds the display string in the display unit, such as bar or °C, and reading it stores that number as the SI value. A pressure of 400000 Pa therefore comes back wrong. Values must stay in SI after a round trip. The class should also use the shared unit converter and the Ratio unit for dimensionless values. Callers need a simple way to get the value in any unit they ask for, and to pass it where a plain number is expected.

ValueWithUnit keeps Value in SI. ValueInUnit and ToString convert it for display through UnitsConverter.ConvertValueFrom. The XML text is FormattedValue, which is the ToString output: a number in the display unit in the current culture, plus a unit symbol. The setter parses that number with Helper.CDoubleForXml and assigns it straight to Value. The comment already says the parsed text replaces the "Value" attribute, so on reading the SI value is replaced by the display number. For a value in Bar the result is off by the bar-to-pascal factor, and for DegCelsius it is shifted by the offset. That causes the bug.

The setter needs to convert back to SI. XmlSerializer reads attributes before text, so the Unit attribute is already set when FormattedValue is assigned. That lets me call Converter.ConvertToSi(Unit, parsed) there. I am also switching the display paths to Converter.ConvertFromSi, and the dimensionless branch of ToString to UnitsOfMeasure.Ratio instead of One, to match the converter the rest of the code is moving to. The text is rounded by the formatting pattern, so a round trip is only as exact as that pattern allows. Keeping the text instead of dropping it keeps the XML readable. If the Unit attribute is missing, the conversion probably uses the enum default, and that needs a look.

I am also adding ConvertToUnit(unit) for values in any unit, and an implicit conversion to double that gives the SI Value, so results can go straight into arithmetic. A test should write a ValueWithUnit of 400000 in Bar to XML, read it back, and check that Value is 400000 and Unit is Bar. A second test should check that 298.15 shown in DegCelsius gives 25.